Touching the filter radio bar logs screen data and switches panels on every touch event, including presses and moves. The selected value read at that moment is still the old one. Each touch should log and update once, after the selection really changes, so analytics and visible panels match the chosen filter.

OnFilterChanged is a View.TouchEventArgs handler on _radioBarFilter. Right now it calls ViewModel.SendScreenData with _radioBarFilter.SelectedValue and then SetupScreenElementsVisibility for every touch event that reaches it. A single tap delivers at least a down and an up, and possibly moves, so the screen data goes out several times per tap. The touch listener also probably fires before the radio bar processes the touch itself. That means SelectedValue still holds the previous filter, and the panels switch to the wrong one.

I'll ignore every event whose action isn't MotionEventActions.Up, treating a null Event the same way. On Up, I'll post the work to the radio bar's message queue so it runs after the control has applied the new selection. A cancelled gesture then sends nothing. A test should confirm that one tap sends exactly one log containing the newly selected value, and that the visible panel matches that value.